The lookup-column control file pulls in several namespaces it no longer uses, such as contexts, the service interface, the summary, managers and core namespaces. This causes needless dependencies and noise. The wanted result is a using list trimmed to what the file actually needs, with behaviour unchanged.

The file in the TelreDor.UI.Core.Controls.LightLookupColumn namespace imports TelreDor.UI.Core.Components.Contexts, TelreDor.WCFServer.ServiceInterface, TelreDor.UI.Summary, TelreDor.UI.Core.Managers, TelreDor.Common.Core.Core and TelreDor.WCFServer.Core.Core. I believe nothing in the file refers to types from these, so I plan to drop those six usings. I am keeping the rest, including the DA and DE aliases and System.Reflection.Emit. The same cleanup is happening in the wizards code, which also moves from LookUpEnum.NULL to LookUpEnum.None. I should check whether this file uses LookUpEnum.NULL as well.

The risk is that a removed namespace provides an extension method or a type name that only resolves through it. Type names can also clash or become ambiguous once the namespace set changes. The real check is that the project compiles without new errors. Because only imports change, a compile is the meaningful test, and no runtime behaviour should differ.